Pressing Cancel in the SQL Express download window only hides the window and returns to the sa password form. The download keeps going in the background and the installer can still start afterwards. Cancel should really stop the download, and nothing should be installed or left on disk.

Today CancelBtn_Click shows holder.saPasswordForm and hides the download form, and that is all it does. The read loop keeps pulling 10240-byte chunks from instream until Read returns 0. timer1 keeps running, and it probably watches done and then hands the file to the installer. So a cancelled download can still finish and launch setup. I don't want to kill the worker thread. Instead I'll add a volatile cancelled flag, since the loop probably runs off the UI thread. The loop checks the flag before each chunk and throws OperationCanceledException. That path should go through the same error handling and cleanup as any other failure, but I still need to check that the catch deletes the partial file.

Cancel also disables timer1, so nothing starts the installer after that. StartDownloading resets the flag so a later retry works. One edge case: a Read that is already blocked only notices the flag after it returns. A test should press Cancel right after starting against a local server, wait, and assert three things: the installer never ran, SQLExpr.exe does not exist, and no *.tmp file is left.